In the method that chooses the main road of a priority intersection, the local variables are named dotDot and tempDotDot. These names are awkward and do not say which value is the best score so far and which is the current pair's score. They should read clearly, with the behaviour left exactly as it is.

GeneratePriorities loops over pairs of affectedNavigationPoints. For each pair it takes the dot product of the normalized direction from the first point to the intersection centre with the normalized direction from the centre to the second point. It keeps the pair with the highest value as priorityA and priorityB. The running maximum, seeded at -1.0f (the lowest possible dot), is called dotDot, and the per-pair value is tempDotDot. The doubled "Dot" hides the fact that one is the best score and the other is the candidate.

I will rename these to bestDot and dot. That matches the same maximise-the-dot pattern I am renaming in the route planner's straightest pick. The seed, the strict greater-than comparison and the assignment order all stay the same. Ties still go to the first pair found, and the result does not change. No test is needed beyond checking that the same pair is still chosen for an existing intersection layout.